Several endpoint test fixtures (Qobuz, Tidal, TuneIn, Airable, CalmRadio, CloudPlaylist) each carry their own copy of the same helper. It schedules a session request on the watchable thread and reads the whole resulting snapshot. The copies have already drifted apart. I want one shared implementation so the fixtures behave the same and stay in sync.

In the Qobuz tests, the private Read takes the request as an Action<Action>. It creates a TaskCompletionSource and schedules work on the watchable thread. That work sets session.Error to fault the task, then runs the request with a continuation. The continuation reads the snapshot from 0 to Total and completes the task with the data. Read then blocks on the task with the fixture's Wait. The other endpoint fixtures each hold a near-identical copy. TuneIn's copy has already drifted: it uses SetResult instead of TrySetResult. That call throws if the snapshot callback fires a second time, or if an error has already faulted the task.

I'm moving the logic into a shared static helper in the test support namespace. It takes the thread, the session and the request, and returns the Task. I keep the blocking out of the helper because each fixture has its own Wait, so the Qobuz Read just wraps the helper with Wait. The shared version uses TrySetResult, which also settles TuneIn's divergence. The doc comment says "(first) snapshot" because CloudPlaylist describes it that way. Every fixture needs the same one-line replacement. A test should pin down that an error fed through session.Error faults the task. It should also check that a later snapshot read does not throw.